The fill-colour handling in this user control casts the config's FillLayer to ResImageLayer every time it reads or writes the layer name, begin colour or fill-used flag. The casts clutter the code and can fail at runtime if the layer is ever another type. The fill layer should be usable directly through its declared type.

Right now every access to this.config.FillLayer in this control goes through an explicit cast to ResImageLayer. The SelectedColorChanged handler on cmbColorFill writes BeginColor. The initialisation code checks LayerName, copies BeginColor into cmbColorFill.Color and sets IsFillUsed to true. The casts exist because FillLayer's declared type probably does not expose those members. That means the compiler cannot check the access, and a layer of a different type would throw an invalid cast instead of giving a compile error.

Rather than keep the casts or add a pattern-match guard here, I want the config to declare FillLayer as the type that carries these members, so the control can use it directly. That work is in the config class, and other consumers of FillLayer that still cast, or that assign a different layer type, still need a look. Behaviour here should not change: the fill picker stays disabled when LayerName is null or empty. A test should pin down that changing cmbColorFill updates FillLayer.BeginColor, and that a non-empty layer name enables the picker and sets IsFillUsed.